When total meows overflow, the game triggers the ending but keeps running the rest of the update, and a reset can re-enable the controller mid-ending. Setting the device clock back before resuming gives a negative offline span. The ending should stick, and resume should never subtract time.

In the overflow catch, totalPoint is clamped to decimal.MaxValue and Ending() is called, but execution then falls through into the next try block and keeps working on state that the ending is tearing down. Returning right after Ending() stops that. Likewise, the reset path sets enabled = true unconditionally, so a controller that is already ending can be switched back on. Tying it to !isEnding keeps it disabled once the ending has started, without inventing a separate guard.

On resume, span is (currentTime − pauseTime) divided into seconds. If the clock went backwards, that difference is negative, and the product added afterwards would probably reduce points. Clamping the tick difference to zero with Math.Max before dividing is the smallest fix and keeps the existing overflow handling intact. Tests should cover maximum meows still reaching the ending and leaving the game cleared, and a pause time in the future yielding no change in points.